FormIDF calls helpers on FormPattern whose names, smethod_5 and smethod_6, say nothing about what they do. That makes the OK-button fitting and hover-image logic hard to read and maintain. These helpers should carry descriptive names, and every form that uses them should stay consistent and behave exactly as before.

Right now FormIDF calls FormPattern.smethod_5 twice. One call is in the setup path with btnOK, okText, GetOkButtonMaxWidth() and true. The other is in SetOkButtonText with false. It also calls smethod_6 when the mouse enters btnOK, to build hoverImage once and cache it alongside normalImage. Judging from how they are used, smethod_5 sizes the OK button to its text within a maximum width, and smethod_6 produces a hover variant of the button image. I plan to name them FitOkButton and CreateHoverImage. The arguments stay exactly as they are, so this is a pure rename and behaviour does not change.

Keeping the old names as forwarding wrappers would leave the confusing names in place. A straight rename is cleaner, but it means every caller has to move together. That covers FormInlet, FormStreetEditor, FormCurve and FormENDemand, plus the other FormPattern helpers being renamed in the same pass. A successful build is the real check here. A test would only need to confirm that the OK button still fits and the hover swap still works.